In the menu page script, two names are confusing to anyone reading or maintaining it. The field holding the staggered animation delay is misspelled as "dealy", and the parameter of show() is called "boo", which says nothing about its meaning. Both should get clear, correctly spelled names. Menu behaviour, including the timing of the intro scale-in animations, must stay exactly the same.

The private float _dealy starts at 4 and is bumped by 0.15f for each entry in allElements. That loop stops at the first missing element. The running value is then passed as the "delay" of an iTween.ScaleFrom call, so each menu element scales in slightly after the previous one. The name is a typo for "delay", and the intended meaning is obvious, so I'll rename it to _delay. The field is private and this file is the only one I'm editing, so the rename should stay local. I'll still check the class for any other references before I change it.

The show(bool boo) parameter picks between fading and scaling the audio and MG buttons in or out. Calling it "visible" states that intent. I'm not touching any logic: the initial value, the 0.15f step, the break on a null element and the iTween hashes all stay as they are. That way the only risk is a missed reference, and the compiler would catch one. There's nothing to test beyond building the project and confirming the menu still animates in with the same staggered timing.